The helix winding in the sewage geometry code is named "left" and "right", which leaves unclear which way the helix actually turns. The winding should be named by its rotation sense, clockwise or counterclockwise, so callers can read it without guessing, while every pipe bend keeps drawing exactly as it does today.

Right now the bend code picks the winding from the sign of variationAngle. A value strictly below zero gives HelixDirection.Left, and anything else, zero included, gives HelixDirection.Right. That value goes straight into CADHelixHelper.DrawHelixInTurns. The names say nothing about rotation sense, and the enum is being reworked to use clockwise and counterclockwise terms. I am only renaming here. Left becomes Counterclockwise and Right becomes Clockwise, and the strict less-than test stays as it is, so zero still maps to the second branch. I should still check that DrawHelixInTurns reads the new members the same way it read the old ones. If the correspondence were actually reversed, every bend would flip.

This file, and at least one other geometry file, also import MyUtilities.Geometry.Extensions, probably no longer needed after the rework. I will drop that using in both and let the compiler confirm nothing still depends on it. A test should check that a negative variationAngle and a zero or positive one each produce a helix with the same handedness as before.